The accessory macro helpers for the HP 435 wireless keyboard (Woodstock) and the Daisy mouse carry misleading names. The registry path and enable-flag constants spell "Macro" as "Marco". The Woodstock key-code table is called a mouse table although the device is a keyboard. Some method-local variables use an underscore prefix that makes them look like class fields. This slows down reading and searching the code. Clean up these names in both helpers. Behaviour must not change: the same registry key, the same stored values and the same key-to-button mapping.

WoodstockHelper and DaisyHelper each keep a private constant KeyMarcoPath holding "AccMacros". They pass it to their storage model constructors, and DaisyHelper also uses it to create its registry subkey. DaisyHelper has a second constant, KeyMarcoEnableFlag, holding "IsMacroEnable", which SetMouseEnableFlag writes through RootKey. The "Marco" spelling is a plain typo. Anyone searching for "Macro" misses these constants, and the two names sit next to string values that are spelled correctly.

In WoodstockHelper the dictionary that maps the raw keyCode bytes (0x10 to P1, 0x11 to P2 and so on) is named WoodstockMouseCodeTable. Woodstock is the HP 435 wireless keyboard, and the key-up handler indexes the table with a keyCode, so "Mouse" is wrong and probably comes from the Daisy helper's pattern. DaisyMouseCodeTable in the other helper really is about mouse buttons, so I leave that name as it is. I rename the Woodstock table to WoodstockKeyCodeTable to match how it is used. The locals _appliedBtns in both helpers and _appliedMacroList in DaisyHelper are declared with var or as plain locals inside methods. Their underscore prefix clashes with real fields like _storageModel and _rootKey, so I drop it.

The main constraint is that only identifiers change, never string contents. "AccMacros" and "IsMacroEnable" are the names of existing registry keys and values, and macros users have already saved live under them. If I corrected text inside a string, or took the typo fix as a reason to touch the values, stored macros and enable flags would be orphaned. I also keep the text of the Info log in ResetMacroOnPKeysImpl, which still reads "_appliedBtns count =". It is only message text, and changing it would break anyone grepping existing logs while adding nothing to this cleanup.

The constants and the table are private, so every reference sits inside the class that declares them. In WoodstockHelper that means the static _storageModel initializer, the storage model built inside the Task.Run in the reset path, and the keyCode lookup in the key-up handler. In DaisyHelper it means the RootKey getter's CreateSubKey call, the _storageModel initializer and SetMouseEnableFlag. GetMouseEnableFlag probably reads the same flag constant as well, so I need to check that it is renamed too or the build breaks. The compiler catches any reference I miss, so a clean build is the main check. I also look for other helpers in the same namespace that might copy the "Marco" spelling, but I only change what I find.

I considered going further, for example sharing one path constant between the helpers or reworking the duplicated applied-button lookup. That would change structure and risk behaviour, while the goal here is readability with zero functional change. So I limit the work to renames.

A test should pin down that behaviour stays the same. The storage models for both devices are still built with the path "AccMacros". SetMouseEnableFlag still writes the value named "IsMacroEnable". The Woodstock table still maps 0x10 and 0x11 to P1 and P2, and the rest of the entries are unchanged. A key-up for a mapped code still resolves the applied GUID and runs the matching macro. A Daisy button press with an applied macro should still run that macro.